In the same-name picker (동명이인선택), double-clicking the column header currently gets treated as picking a person, which closes the dialog with a wrong or empty choice. A header double-click should do nothing and leave the list open, and only a double-click on a real row should return that row's member. The test should cover both cases.

The existing test for 동명이인선택 waits on a timer until the picker is visible. It selects the second row of grid P and calls P_CellDoubleClick with row index 1. Then it checks that FindPHIDFromName returns that row's 신앙세대주ID. It never checks what happens when the double-click comes from the header. That event arrives with a row index of -1, and if the handler reads Rows[e.RowIndex] or sets DialogResult before checking the index, it either throws or closes the dialog with no valid member.

I want the handler to ignore any double-click whose RowIndex is negative, so it should probably return early on that. In the test, inside the same tick, I'll first fire P_CellDoubleClick with DataGridViewCellEventArgs(0, -1) and record pick.DialogResult. After that I'll do the normal row pick. The test then asserts that the recorded value is DialogResult.None and that the row-1 pick still returns the right ID. Checking DialogResult is enough to show the dialog stayed open and nothing was chosen.